Several scene tests drive game objects by calling their interaction and drag methods directly, so they never check that a real click or drag reaches them through the camera. The shared test base needs a simple way to set up a main camera and send pointer input at world positions, including clicks.

The Scene base class already lets tests press a key: it sets the key through Input, steps the Host, then releases it. There is nothing similar for the mouse. Tests that need clicks call methods such as Interact or OnDrag on the component, which skips raycasting and any input manager. I'll add a MainCamera helper that makes a "Main Camera" object tagged MainCamera, gives it a Camera component and places it at z = -10 looking along +z. I'll also add Mouse, which turns a world point into a screen position through Camera.main, sets button 0 held or released and steps one frame. Click is a press frame followed by a release frame.

I keep the helpers small. Suite-specific setup, such as the escape room's cursor and input managers and a multi-frame Drag, belongs in each test class. Mouse depends on Camera.main, so MainCamera has to run first. Tests should confirm that a click on a collider reaches its handler and that a click beside it does not.